Scene-building code that creates a plain button and then wires up its click handler takes two steps every time. It passes a dummy cButton.eButton.NONE, then fetches the Button component to add the listener. This boilerplate is repeated across the settings, store, challenge, title and leaderboard screens. It is noisy, and the listener is easy to forget. Wiring a click should be a single call.

Today the scene helper Button(parent, name, label, cButton.eButton) builds a button, and callers that only want a click handler pass eButton.NONE. They then chain GetComponent<Button>().onClick.AddListener(...) on the returned RectTransform. In the leaderboard code this happens for the open and close buttons of the panel. It also happens inside the local Board function for the login teaser, which gets the login UnityAction. The same shape repeats in other scene files. The cause is only that the helper has no way to take a listener.

I'll add an overload of Button that takes a UnityAction. It builds the button, which probably means going through the existing helper with NONE, and attaches the listener. Like the original, it returns the RectTransform, so callers that set anchoredPosition or SetActive(false) on the teaser keep working. The callers collapse to one call each. Buttons that really use a cButton role, or that get a component such as cChangeLanguageButton in place of a listener, keep the enum overload. The two overloads differ only in the fourth parameter's type, enum or delegate, so lambdas and method groups resolve without ambiguity. A test should check that pressing each converted button still runs its handler exactly once, for example that the leaderboard panel opens and closes and the login teaser invokes login.